When the Testing view is opened, the graph panel docks to the bottom, but its height is whatever it last happened to be. This often leaves too little or too much room next to the test controls. In Testing, the graph should take a consistent, proportionate share of the dashboard area.

The view-switching code decides panel visibility from the selected index `n`. For Testing, it docks `pnlGraph` to the bottom; otherwise it fills the space. With Fill docking, height doesn't matter. With Bottom docking, though, the panel keeps whatever `Height` it had from the designer or from an earlier layout. That is why the graph's size in Testing looks arbitrary. What I want is to set the height right after the dock change, and only when `n == Utils.nSelectedTesting`, to a third of `pnlControlsDashBoard.Height`. Tying the height to the container keeps it proportional on different window sizes. A fixed pixel value would not. The other views go back to Fill, which overrides the height anyway, so I don't need to reset it there.

One edge case is that the height is computed only when the view switches. Resizing the window while in Testing won't recompute it unless something calls this method again. A check should confirm that after switching to Testing, the graph height is about one third of the dashboard panel's height, and that the other views still fill.